The file viewer does nothing useful after an assembly analysis. It can show a folder tree, and the types for a selected file, only when a database has files and type-to-file links created by hand. Types read from compiled assemblies are never tied to the assembly file they come from. After a real analysis, the viewer should show the folders down to each analysed assembly. Selecting an assembly should list the types declared in it. Users can then browse what was analysed by location, not only by namespace.

The existing viewer test never exercises analysis. It creates an ILMappings over a fresh sample folder. It then fills the DOMDatabase itself: it calls GetDatabaseFile for a few invented paths in mixed separator styles, creates one type, MainForm, and links it to Main.cs with CreateDatabaseFileRelation. The test only shows that the viewer can draw whatever relations someone records. It says nothing about whether the IL analysis records any, and I suspect it does not.

The likely cause is in the IL provider type. I think it does not override CodeFile, so the base member probably yields nothing for types read from an assembly. No file relation then gets made and the viewer's tree stays empty. The fix is to override CodeFile there and return mobjILAssembly.AssemblyFile. Each type then reports the assembly that declares it, and that path is what the viewer should turn into a folder chain. I still need to check that whatever consumes CodeFile during analysis turns it into a database file and a relation the same way the hand-built test did. Passing the assembly file is better than inventing a synthetic source path. It is the real location on disk, and it matches what the user pointed the tool at.

The test should then be driven by a real run. I will use Samples.Analyse(), and the viewer will wrap objMappings.Database directly. For each entry in Samples.Files, I start from the single root node, split the path on both '/' and '\\', and drop empty segments. At each level I expand the current node and require exactly one child whose text matches the next segment. This checks that every intermediate folder exists and is unique. The last node reached is the assembly itself.

I select that node and read mobjTypesList. Its item texts are joined in sorted order, so the assertion does not depend on the order the list fills in. There is one edge case. Every assembly has a type called <Module>, and the database probably stores it once under that shared name, so it will not reliably appear under each assembly. I leave it out of the comparison rather than assert something fragile about it. For the .exe I expect exactly MainForm and MainStore. For the other sample I expect Store. These are exact matches, so any extra type wrongly attributed to an assembly will fail the test.

The viewer is now declared in the same using block as the mappings. It is closed once, after all files have been checked, instead of inside a nested block. The point the test has to pin down is that analysis alone, with no manual relation calls, is enough for the viewer to show the folder path to each assembly and the assembly's own declared types.